In the OData query designer, choosing one entity and then quickly choosing another, before the server has answered for the first, corrupts the field lists. The late reply for the first entity is written into whichever entity is current when it arrives, so the second entity's attribute, sort-by and filter lists pick up fields from the first. Each metadata reply should fill only the entity, or entity list, that the request was made for. The designer's lists should reflect only the entity the user actually picked.

Right now GetEntity creates a new entity, stores it in _entity and fires ExecuteAsync. ExecuteRetrieveEntity_ExecuteCompleted then reads this._entity when the reply lands. If the user picks contact and then account before contact's metadata returns, _entity already points at account's object by that time, so contact's attributes are written into it. The account designer ends up with mixed fields, and the contact entity stays empty. ExecuteRetrieveEntities_ExecuteCompleted has the same weakness with this._entities, although repeated GetEntities calls are probably rarer.

The fix is to tie each reply to its own target. The generated proxy only has ExecuteAsync(request), which passes a null user state to InvokeAsync. I'll add an overload that takes a userState and passes it through, and keep the old signature delegating with null so other callers are unaffected. Then GetEntity passes this._entity and GetEntities passes this._entities as the state, and each completion handler casts response.UserState back to the type it expects. I could instead compare the reply's logical name with the current entity and throw stale replies away. But the caller already holds the object it was handed, so filling that exact object is more correct than dropping the data. A per-call closure or a fresh proxy per request would also work, but either would change more code than passing the state does. Passing the state is the least invasive option.

A late reply still fills the abandoned contact object, which is harmless. A test should select contact, keep its entity, then select account straight away, wait for both replies, and assert that contact got its attributes, that the attribute list is exactly "(Select All)" plus the account fields in order, and that the filter list has one row.